Mouse input over the video area is swallowed once mpv is embedded. Clicks, wheel scrolling and file drops that land on the player window never reach the WPF window, so those gestures do nothing on the picture. They should behave the same over the video as anywhere else in the window.

Right now BuildWindowCore creates a plain "static" child window with WS_CHILD, WS_VISIBLE and WS_CLIPCHILDREN, and exposes it as Hwnd, which mpv probably renders into by creating its own window inside it. Win32 routes mouse messages to the topmost enabled window under the cursor, so this native child, or mpv's window within it, receives the click, wheel or drop, and the WPF window behind it never sees the event. That is the classic HwndHost airspace problem.

The least invasive fix I can see is to create the host window disabled with WS_DISABLED. Hit testing skips a disabled child and, I expect, the windows nested inside it, so input falls through to the parent WPF window. Subclassing the window and forwarding messages by hand is the heavier alternative. I still need to confirm that a disabled parent doesn't stop mpv from rendering. Keyboard focus should be unaffected, since WPF already owns it. A manual test should check that clicking, scrolling over and dropping a file onto the video all trigger the WPF handlers.